The Administrator page reads its username, password, kiosk name, mail server and mail-links values from the configuration only once, the first time the page is displayed. After a configuration is loaded again, it can show stale values. It should refresh along with the rest of the settings window.

Right now ucAdmin fills TextBox1 to TextBox4 and CheckBox1 from MyConfig in its own Load handler. Load fires only when the control is first created and shown. So the page is empty until someone opens it, and it never picks up a later reload of MyConfig. Other pages, such as oLogs, are filled centrally in frmMain.PopulateForm. The admin page is the odd one out.

I'll delete the Load handler and add an "Administrator" block to PopulateForm that sets the same five controls on oAdmin. I'll also update the class summary so it says who fills the page. Setting the text fires TextBox_TextChanged, and probably the checkbox handler too. Each handler writes the value back to its own MyConfig field. That should be a harmless round trip, but I still need to check that the checkbox handler behaves the same way. A test should populate the main form against a known config3.xml without ever opening the admin page, and assert that oAdmin's controls match MyConfig. It should then do the same again after loading a different configuration.